Making a request through the HTTP client replaces the certificate check for the whole process. After a request, every other HTTPS connection in the application uses our callback, and with SSL-error bypass turned on they may accept certificates they should reject. A request should check only its own certificate and leave the global setting unchanged.

Today the client's request path assigns a delegate to ServicePointManager.ServerCertificateValidationCallback. That delegate returns _BypassSsl or no policy errors. Because the callback is static, setting it changes validation for every web request in the process, long after our call ends. The request builder in HttpBase already creates each HttpWebRequest itself, so I can attach the check there instead. I'll give HttpBase a settable ServerCertificateValidationCallback property, copy it onto request.ServerCertificateValidationCallback when building the request, and have the client set that property on _BaseHttp rather than on ServicePointManager. I could save and restore the global value around the call instead, but that still leaks to other threads while the request runs, so a per-request callback is the better fit. When the property is left null, the request should probably fall back to the process-wide check. That needs a quick look.

For the test, the existing listener helper gets an optional bypassSsl argument that sets BypassSSLErrors. It records the global callback before GetResponse and asserts with Assert.Same that the callback is the same object afterward. The Basic-auth case runs both with and without bypass.